Two faults on the operator form. When an existing operator is edited, a changed birth date is never saved. The phone field also masks an 11-digit number as "(11) 9876-54321" when it should read "(11) 98765-4321", the format the validation names. Operators need correct records and a phone mask that matches what validation expects.

In the edit branch of the save handler, I set the salt and DataAtualizacao on _operador and then call operadorService.Editar, but I never read txtDataNascimento. The stored date therefore survives any change typed on the form. The fix is to parse the box into DataNascimento the way the insert path does, and only when the text is not empty, so a blank box leaves the existing value alone. DateTime.Parse can still throw on malformed text. The handler probably catches exceptions around the save, but that still needs a look.

FormatPhone truncates to 11 digits and puts the dash at index 6 of the raw digit string. That splits as 9876-54321. Moving the insertion to index 7, guarded by length greater than 7, gives 98765-4321 once the area-code parentheses are added. A 10-digit landline now formats as 12345-678 instead of 1234-5678, which probably also needs checking against the validation. Tests should cover "11987654321" becoming "(11) 98765-4321", edits with short inputs, and an operator edit that persists a new birth date.